Picking an entry from a drop-down list cell does not reliably set the cell's value on Mono. In the topology value grid the choice does not reach the cell, and in the property grid the cell can get the whole list item instead of its value. Both grids should store the chosen value as soon as it is picked.

Mono's editing ComboBox does not tell its DataGridView about a selection. The property grid works around this by hooking SelectionChangeCommitted and assigning SelectedItem to the current cell. That is wrong when the list has a ValueMember, and the edit then goes on to commit the list's text, which is parsed a second time. The topology grid only commits on CurrentCellDirtyStateChanged, which depends on the list telling the grid, so it probably has the same underlying gap. Rather than copy the property grid's handler and fix it twice, I'll add one protected static helper to the shared base view and call it from both grids. The helper assigns SelectedValue, falling back to SelectedItem when there is no value, and then calls CancelEdit so the text is not parsed again.

One edge case is that the editing control is reused between edits. I keep a single delegate per grid and remove it before adding it, so it is never attached twice. The property grid's own dirty-state commit handler stays as it is. A test should pick a bound entry in each grid and check three things: the cell holds the value member, CellValueChanged fires, and no DataError is raised.